Opening a popup through PopupManager.Show always forces callers to spell out whether navigation is reset, even though almost every call passes false. A three-argument call, such as the one that opens the gift-type popup from the inbox, should work and keep navigation intact.

Right now Show(string _name, PopupBase.ClosedCallback _callback, string[] _param, bool _resetNavigation) takes all four arguments. So a call like the one in InboxSendGiftTab that passes only the name, callback and parameters has no matching signature. Resetting navigation is the unusual case, meant for a popup that is the root of a menu. Giving _resetNavigation a default of false matches what callers already pass. It is a smaller change than adding a separate three-argument overload, and the existing four-argument callers keep working unchanged.

The risk is overload resolution. With a default value, a bare null in the _param position may become ambiguous against other Show signatures, which still needs a look. So the call sites I touch pass (string[])null explicitly. A test should pin down that a three-argument Show opens the popup without clearing previous navigation.